In the life objectives screen, clicking the plus button on a story row can open the mission brief for the wrong story. This happens whenever stories hidden from the list come before it. Each row's button should open the story that row actually shows.

When the list is built, the loop over StoryFactory.activeStories skips StoryEventCinemaParty and StoryMakeVideoOutside stories and does not advance the row index i for them. The existing comment already notes that a row index then no longer matches the list. plusButtonClicked, in the section that calls missionBrief.FillStory, still uses StoryFactory.activeStories[pos] directly. Any hidden story earlier in the list therefore shifts the mapping, and the brief shows an earlier story.

I'd rather keep the row-building loop as it is and apply the same filter at click time. I'll index the filtered sequence with Where and ElementAt(pos), which probably needs System.Linq imported, something I still need to check. Storing the story reference per row would also work, but that is a larger change. The filter must stay in sync with the skip condition in the loop, so I'll update the comment to say so. A test should put hidden stories before visible ones and check that clicking each row opens that row's story.